In ToDataSourceFilter, the local variable holding the result of GetFieldValue is named "clause", though it holds only the raw field value and not a filter clause. The name misleads readers, so it should say what it holds, with filter output staying exactly the same.

ToDataSourceFilter takes the value from GetFieldValue and keeps it in a local called clause. If that value is null or empty, nothing is written, and the comment says WhereParameterCollection then writes no joiner. Otherwise the method writes operator-dependent text and appends the value with single quotes doubled, so it stays inside its quoted literal. The name clause suggests a finished filter fragment, but what it holds is only the raw value that gets escaped and wrapped. Someone reading the Replace call could easily think a whole clause is being escaped.

I'll rename the local to fieldValue, which matches the getter it comes from. The variable is local to this method, so only its two uses change: the emptiness check and the escaped append. Nothing else in the method changes. Filter strings should come out byte-for-byte the same, including the empty-value and embedded-quote cases. Existing tests that compare generated filter text should still pass without edits.